The site-collection traversal code in the discovery logic uses one-letter and generic loop variable names such as `s` and `arr`. The same short name `s` means an `SPSite` in one method and a `SiteCollectionDetails` record in the next. That makes these long elevated-privilege loops harder to read and review, and it is easy to confuse which object is being disposed or queried. Please give these variables descriptive names that say what they hold. Behaviour must not change at all: the same sites should be skipped, disposed and reported as before.

The method that builds the `xcSiteInfo` mirror list loops over an enumeration of `SPSite` objects under `SPSecurity.RunWithElevatedPrivileges`, naming each one `s`. Inside that loop `s` is used a lot. It fetches analytics connections, checks `GetLock` for `CPLock.FullyLocked`, compares `LastContentModifiedDate` against the last discovery time, reads `RootWeb`, `Owner`, `Quota` and `AllWebs`, and is disposed on three separate paths. The next method loops over `SiteCollectionDetails` and also calls each one `s`, then opens a real `SPSite` named `site` from `s.SiteGuid`. So in neighbouring code `s` means two different kinds of object, and in the second method `s` and `site` sit side by side. Further down, the URL helper splits `DestionationSiteFullURL` into an array just called `arr`.

None of this is a bug, but disposal correctness in SharePoint code depends on being clear about which object is an `SPSite`. A reader scanning `s.Dispose()` has to scroll back to find out what `s` is. I want the names to carry that information: `site` for the enumerated `SPSite`, `siteDetails` for the `SiteCollectionDetails` record, and `urlParts` for the split URL segments.

I am doing this as a plain rename rather than also restructuring the first loop into `using` blocks. The manual `Dispose()` calls before each `continue` and at the end of the body look like they could become a `try/finally` or a `using`. But that changes control flow and, depending on how `sites` is produced, could alter disposal timing. The task is readability only, so I keep every statement and branch exactly as it is and change identifiers alone. I also leave the misspelled parameter `DestionationSiteFullURL` and the capitalised local `DiscoveryTime` alone. Renaming a parameter may touch callers that use named arguments, which I would have to check first, and widening the scope that way is not worth it here.

Choosing `site` in the first method is fine because nothing else in that delegate is named `site`. In the second method the existing `using (SPSite site = ...)` keeps its name. I must not rename that loop variable to `site` too, or it would collide, so it becomes `siteDetails`. I must catch every occurrence in the first loop, including the one in the `foreach (SPWeb w in ...AllWebs)` header and the final `Dispose()` after `siteinfoList.Add(si)`. A missed one would fail to compile rather than misbehave silently, which is some comfort. The `w` name for webs stays, since its scope is tiny and obvious.

In the URL helper, `arr` is used in the loop bound and the indexing that starts at 3 to skip the scheme, the empty segment and the host. The comment there already explains the index, and `urlParts` reads naturally with it. The early return when the trimmed full URL equals the trimmed relative URL comes after the split and is unaffected.

Because behaviour is meant to stay identical, a test should pin down outputs, not names. For the URL helper, feed a full URL with a path and check that the leading-slash-trimmed path comes back. Also check that an input equal to `ServerRelativeUrl` returns an empty string. For the traversal, if a harness exists, confirm that fully locked sites and sites not modified since the last discovery are still skipped and that the same `xcSiteInfo` rows are produced. Otherwise a clean compile plus review is the main guard.